Weapons on the local player that are built only from plain mesh renderers never fade in or out; the fade coroutines do nothing unless there is at least one skinned renderer. Also, once a fade-in finishes, the materials stay on the fade shader at full alpha instead of returning to the normal shader. That leaves the weapon looking wrong and paying for a transparent shader it no longer needs. Fading should work for skinned-only, mesh-only and mixed weapons, and a finished fade-in should leave the materials on the basic shader.

Right now FadeinProcess guards everything on SkinMeshRenders being non-null and non-empty, and FadeoutProcess has the same check written twice and joined with &&. A weapon that has MeshRenders but no skinned renderers skips both coroutines entirely, even though the fade loop inside already updates MeshRenders through ArpgAUX.SetMaterialPropertyValue. The fix is to make each guard accept either collection by joining the two non-null-and-non-empty checks with ||. Null or empty arrays still need to pass safely into the ArpgAUX helpers when only one of the two collections is filled. I should check that those helpers tolerate that. The property-value calls already get passed both arrays, so they probably do.

At the end of the fade-in, the comment admits that nothing restores the basic shader. _basicShder is already looked up at the top of FadeinProcess, so I'll call ArpgAUX.SetMaterialShader on both SkinMeshRenders and MeshRenders with _basicShder, passing FadeShaderName. I assume that argument limits the swap to materials currently on the fade shader, but I need to confirm that in ArpgAUX. This runs before this.enabled = false. Fade-out needs no restore step, because it ends on the fade shader by design and its summary says it doesn't need the basic shader. I'll only update both summaries to say "skinned or mesh".

Tests should cover mesh-only, skinned-only and mixed weapons for both directions. They should also check that after fade-in every material is back on the basic shader, and that a weapon with neither kind of renderer still does nothing.